One test in the facade-level test class, MoveOrCopyFormShownOnTwoTasksCopiesBoth, builds a Windows Forms dialog. It reaches into MoveOrCopyForm's private fields and methods through reflection. It also makes the class depend on the client forms assembly, DevExpress scheduler types, System.Data and System.Reflection. Form tests already have a home with helpers for opening the dialog and reading a day's tasks. The facade tests should cover only facade behaviour, and this scenario should live with the other form tests.

The test builds a DataTable by hand and seeds it with rows from Save calls dated 2030-04-08. It constructs MoveOrCopyForm with a Copy action. It uses BindingFlags to set the private _MoveOrCopyDateNavigator's DateTime, then invokes the non-public OnMoverOrCopy after Show. Finally it checks LoadClosedListTasks for the next day. Only this test needs DataTable, DataRowView, DateNavigator, reflection and the client Forms namespace. Everything else in this class works against _Facade directly, for example the AreListsClosed assertions just above.

I'm moving the scenario into the test class that already exercises forms rather than trimming it in place. That class uses helpers such as OpenMoveOrCopy, Call and Day, which hide the reflection and table setup. The new test uses dates in 2048, like that class's other form tests such as the one on 2048-02-03, and distinct "MOC 2048" descriptions. That probably keeps it clear of other tests' data. Once the test is gone here, I remove the now-unused usings for System.Data, System.Reflection, DallaNex.Client.Controls.Forms and DevExpress.XtraScheduler. System.Linq and System stay, and the remaining tests still use DateTime.

The moved test still has to pin the same thing. The rows the form selects before Show must still be selected when the user confirms, so copying two tasks puts both on the target day. The assertion sorts the descriptions so that ordering does not matter. I still need to check whether this project still needs its reference to the client assembly for anything else.